In the team member request list, when a player confirms accepting or rejecting a join request, the request is sent to the server, but the completion dialog that should follow (for example, the accept-complete message) does not reliably appear. The player gets no confirmation that the action succeeded. The result dialog should always show after the confirmation dialog closes, for both accept and reject.

Right now the confirmation dialog's "yes" button calls AcceptRequest or RejectRequest as soon as it is tapped, while that confirmation dialog is still open and closing. The request completes and opens its result dialog. Because the confirmation dialog is still the active one at that moment, the new dialog is probably treated as the closing dialog or gets replaced by it, so the complete message never ends up on screen. The server call itself still happens, which is why only the feedback is missing. The dialog API seems to already support delaying a button's callback until the dialog has fully closed, through isDelayButtonEvent. Passing isDelayButtonEvent: true on both the accept and the reject confirmations fixes this at the call site. The shared dialog code stays as it is, and the callbacks don't need their own waiting logic.

I'll leave a short comment at each call explaining why the delay is there, so nobody removes it later. The cancel button has a null callback and needs no change. In the UI test, after checking for the accept_request POST in the server log, I'll also assert that the titleLabel shows team_member_request_accept_complete_title. That pins down the dialog ordering. A matching reject check would be worth adding too.